The test that covers the main menu's daily challenge option only proves that the details screen opens on today's daily. It never plays the daily. So there is no end-to-end check that a daily run started from its details reaches the server as a Daily run, and that after it is abandoned it shows up ranked on the daily's leaderboard. Extend that scenario so it plays and abandons the daily and then reopens it from the menu. It should then confirm the player's row is ranked first with the run's score, both in the entry data and in the visible labels.

Right now the scenario opens the start-run options from the main menu and picks the daily challenge. It checks that the ChallengeDetails screen is showing and that its challengeData id matches ChallengeData.GenerateLatestDailyChallengeId(). After that it goes straight on to the custom challenges. Nothing covers the path a real player cares about: start the daily, stop, and see the result on the leaderboard. A regression in how daily runs are tagged, or in how the leaderboard is fetched and drawn, would go unnoticed.

I want to drive the whole flow through typed input. I click newRunButton on the details screen and confirm the RunOpening screen. Then I pause with the Start pad button, abandon from the pause dialog and confirm the dialog. I keep the daily id in a local so I can use it again. The server side is checked through Kept: exactly one run is recorded under the daily id, and its runType is "Daily". The awkward part is the leaderboard. When the details screen first opened, the game fetched the leaderboard and, I believe from its cache policy, keeps it for about a minute. If I reopen the daily right away I would probably get the stale, empty board. So I record the time just after the first look. Before going back to the menu I wait with ScreenWorld.Until until more than 61 seconds have passed. I would rather honour the real cache policy than reach into the cache and clear it, because the point is to test the game as it behaves.

After the wait I press Backspace to leave the details screen and open the daily again from the menu. The assertions check several things. No "[input]" line shows up in the output, which would mean a click missed its target. The look output lists a LeaderboardRow with its summary info button. There is exactly one LeaderboardRow. Its entry data gives the platform's unique player id, rank 1, and the score the server stored for the run. The row's TMP_Text labels include that score, so the rendering is covered as well as the data. Since I need to compare lines, the output from both typed blocks goes into one array.

The custom-challenge section after this starts with Backspace from the details screen, as it did before, so it should still work. I also update the doc comment to say that the daily's run starts from its details and is ranked once abandoned.